Reading a paragraph with revision markup on leaks field instruction text into the returned text, so a PAGE field shows " PAGE " next to its result. Marked text should match plain visible text. Tests also need an easy way to build documents containing complex fields.

The walk in RevisionOps that builds marked text skips only ParagraphProperties and RunProperties. A FieldCode or DeletedFieldCode child therefore gets emitted as if it were ordinary text. VisibleText already leaves field instructions out, so the two renderings disagree. I am adding both element types to the skip list rather than filtering afterwards. That keeps the marked output in line with VisibleText, and it makes deleted instructions inside a w:del drop out as well. The cached result between the separate and end markers stays, since that is what the reader sees.

To test this I need a fixture that builds a complex field's runs: begin, instruction, separate, cached result, end. Returning them as a Run array lets tests slice it, for example taking the first three runs or only the end run, so a TOC field can span several paragraphs. The read test should pin down that plain text, an insertion and a field give "page <ins>no. </ins>7".